The backing fields of VirtualNetwork have opaque names (gts through gtx). Nobody can tell which field holds what without first checking the public properties. Callers elsewhere reach into these fields directly. The fields should have names that match the properties they back, so the type can be read and maintained safely.

Right now VirtualNetwork stores its six constructor arguments in internal readonly fields named gts, gtt, gtu, gtv, gtw and gtx. The properties numActivities, numRelationships, activityDescriptions, activityVirtualIds and predHandles each just return one of these fields, and predRels returns gtx from the other partial. The meaning is only recoverable by matching each field to its property. I'll rename the fields to underscore-prefixed versions of their property names and update the property bodies, the constructor and the field declarations. Renaming the properties instead would break every caller, and leaving the fields alone keeps the confusion.

Other code also uses these fields. The hash routine reads all six fields directly, and the progress-arrow code in Core reads gtu and gtx directly. I'll point those at the public properties (or the new field names). I'll keep the hash fold order unchanged, because its comment requires it to match Equals. Equals probably still refers to the old names and needs a look. Any other internal users need a search too. A test should check that equal networks still hash equally and that every property returns its constructor argument.